Going back online misbehaves in two ways. GoOnline always reports success, even when resending the saved offline orders fails. The refresh message that ends an offline period is practically never sent, so screens stay stale. The caller should learn whether the upload worked, and listeners should refresh exactly once on returning online. The resend error log should also include the actual exception.

Right now GoOnline sets RunOffline to false and awaits ProcessOfflineOrders, but throws away its boolean result. It then returns true on every path. The refresh check tests RunOffline after the upload, and that can only be true if some other caller flipped it meanwhile. So coming back online normally sends no InternetMessageManager.Refresh. I'll record whether we were offline before clearing the flag and keep the processing result, which starts as true when there is nothing to process. GoOnline returns that result on both paths. Refresh is sent only when this call ends an offline period and the first batch of offline stock orders is empty. When there are offline orders, the save dialogs have already told the listeners, so a second refresh would be a duplicate.

One edge case: whiteboard-only offline orders with no stock orders still trigger the refresh, because only offlineOrders.Count gates it. In ProcessOfflineOrders the catch block logs the literal text "+ e" instead of the exception, so I'll bind the exception and concatenate it. Callers that ignored the return value may now need a look, since false can actually come back.

Tests should pin down four things. GoOnline returns false when processing throws. Refresh is sent once when going from offline to online with no stock orders. It is not sent when we were already online. It is not sent when offline stock orders exist.